The auto-sizing label can hang. When it enlarges its font to fill the available height, the loop that checks the label's size never sees the size change, so it can run forever and freeze the UI. It should grow until it is tall enough, then stop.

Today the font-growing loop tests DesiredSize.Request.Width, DesiredSize.Request.Height, and whether that height is below the target height. The target is HeightRequest in at least one branch. The body only bumps base.FontSize by 0.5, and nothing re-measures the label inside the loop. DesiredSize stays stale, so once the condition is true it stays true, and the loop never ends.

I'll have each check call Measure with unbounded width and height. That way every test uses the size that fits the current font, and the loop stops once the measured height reaches the target height. I'm choosing not to add a hard cap on iterations, because that would only hide the bug. Measuring three times per pass is wasteful, so I may keep one result per pass. The positive width and height checks still guard against an unmeasurable label. A test should confirm the loop ends for a fixed HeightRequest and that the final height is at least that target.